The weather block and the photo strips are shared between the screens where a diary entry is written and the diary list that shows past entries. In the list they currently behave as they do while an entry is being edited, which probably means edit-only controls or interactions appear on records that should just be read. Entries in the list, including the weather row, diet photos, check-report photos and the detail cards for diet and check entries, should look and behave as read-only displays, while the editing screens keep their current behaviour.

In this adapter every place that fills in weather or photos does so the same way. In the main diary binding the weather row is hidden when `diary.weather` is null, and the weather is handed to `LayoutWeather.setWeather(weather)` either way. The second binding path does the same. Diet photos go through `PhotoFood.SetPhotoData(_context, diet.photos)`, report photos through `PhotoReport.SetPhotoData(_context, check.photos)`, and the diet and check detail views pass their photos to `LayoutPhoto.SetPhotoData`. Each photo call is then followed by `setCornerRadius` and a visibility assignment. None of these calls says whether the view is being used for reading or for editing.

That is the root of the problem. The weather and photo layouts are reused by the entry screens, where the user adds, changes or removes content. With no way to tell them the context, they probably fall back to their editing behaviour even inside this list. The fix belongs in those shared components: they should accept an explicit read-only or editable choice, and each caller should state which one it wants. Every call site in this adapter is a display of saved data, so all of them pass `false`.

I prefer an explicit argument to the alternatives. A separate setter called after the data is set would need to be remembered at every site, and with recycled view holders a forgotten call leaves whatever state the previous binding set. Inferring the mode from the surrounding activity couples the widgets to their hosts. Passing the flag with the data means each bind resets the mode along with the content, which suits recycling. The cost is that the shared components and every other caller have to change together. I still need to check the entry screens and pass `true` there, so editing keeps working and no caller is left on the old signature.

Some edge cases need care. `setWeather` is called even when `weather` is null, with only the row hidden, so the component must still accept null together with the new argument. The photo views are made gone when `photos` is null, but `SetPhotoData` is still called first, so the same tolerance applies. In the diet and check detail paths, `RlPhotos` takes its visibility from the photos while `LayoutPhoto` is always set visible. I will leave that as it is, since it is not what this task is about. The corner-radius calculations stay untouched, but the component must not reset the radius when the mode changes, because `setCornerRadius` is called after `SetPhotoData`.

Beyond the shared weather and photo components and the editing screens, I should look for other adapters or detail pages that show saved diaries through these same views. They probably also want the read-only mode, and they will fail to compile until they choose one, which usefully makes every caller decide.

A test should bind a diary entry with weather, diet photos and check photos in this list and confirm that no edit-only affordance appears and that tapping a photo or the weather row does not start editing. It should also rebind a recycled holder that was last used for another entry and confirm the mode stays read-only. On the entry screens, the same components should still allow adding and removing photos and changing the weather. Null weather and null photo lists should bind without errors and stay hidden.